When a user saves the branch profile and the ActivityLog folder under the application directory is missing or cannot be written to, the save aborts. The company seal upload control never appears. Logging must not block the save: it should continue, and only the log line should be lost.

Inside OnSave, in the branch that checks Company.Current.NDPID (13300 is one of the values), the code calls LogCreator("Save Click", "ActivityLog", "SetBranchProfile") before it sets UploadControl.WebHandlerUri and makes UploadControl visible. The existing comment says File.Open throws when the ActivityLog folder is missing. That exception leaves OnSave, so the upload control is never shown. A folder that exists but is read-only probably fails the same way with UnauthorizedAccessException.

I'll wrap only the LogCreator call in a try block and catch IOException and UnauthorizedAccessException, leaving both handlers empty. Catching Exception broadly would also hide real bugs. Creating the folder inside LogCreator would mean changing shared logging code and still wouldn't help when the location isn't writable. The file probably needs a using for System.IO if it doesn't already have one. The comment should now say the save continues without the log line. A test should remove the ActivityLog folder, or make it read-only, and check that UploadControl still ends up Visible with WebHandlerUri set.